The Ele.me (饿了么) automatic order-acceptance task has two problems. It never releases the ERP database connection it opens, so connections pile up with every scheduled run. It also throws a null-reference exception when the confirm response's "body" field cannot be parsed into an object. In that case the run fails with a system-level exception instead of just marking that order as not accepted. Both need fixing so the service stays stable.

Right now the task declares the IDataAccess `db` inside the try block and gets it from DbFactory.GetDbAccess. Nothing disposes it, so whether the run succeeds or falls into the catch that builds the "1009" system-level result, the connection is left open. I'll declare `db` as null before the try, assign it inside, and add a finally that disposes it if it isn't null. The null check matters because GetDbAccess itself can throw. A using block would also work. The existing code already declares its state up front and has a try/catch that logs to both log files. Wrapping everything in a using block would reindent a large body, so the finally fits better.

The second issue is in the confirm-response handling. The code deserializes `body` and casts it to JObject. If body is empty, JsonConvert.DeserializeObject returns null, and indexing jsonSecond["errno"] throws. Making errno an empty string when jsonSecond is null means `errno == "0"` is false and the order takes the existing non-success path without aborting the loop. If body is non-object JSON, the cast still throws, which I'm leaving as is. Tests should check that db is disposed on both the success and exception paths, and that an empty body yields the failure status rather than the 1009 result.